The importer reads the project file but leaves the a priori standard deviation from the "Projekt" line unused. It also never records the combined observation list, the number of coordinate unknowns or the redundancy. Later adjustment statistics need these values. Without them the results are incomplete or wrong.

Right now the "Projekt" case stores only f[1] as HEAD.Project and ignores the next field. The load method builds four observation collections: richtungen, polar, messband and gnss. From their Count values it fills the Result counters such as NumDistances, NumCoordinates and NumObservationsXY, then runs AddiereZuschlägeVisitor. The collections are never merged into a.Beobachtungen. Nothing sets ZahlDerKoordinatenUnbekanntenLage or Redundanz, so anything downstream that reads them probably sees zero or an empty list.

I'll read M0 with the existing d(2) helper, the same way Kafka's SigmaGPS uses d(1). After the counters are set, I'll flatten the four collections' Values into Beobachtungen. The unknowns are the sum of ZahlDerUnbekanntenLage over AllePunkte. Redundanz is the observation count minus those unknowns minus ZahlDerStandpunkte. All of this goes before the visitor runs. Observations in Beobachtungen appear to be counted one per entry, while NumObservationsXY counts each GNSS entry twice; I should check which count the redundancy should use. I also need to confirm that ZahlDerStandpunkte is already set by this point. A test should load a small project and check M0, the Beobachtungen count and the redundancy value.